The template selectors in the startup wizard pages and the inputs/outputs panel all have a private helper whose name is misspelled "Containter". The misspelling makes the code harder to search and read. The helper should be spelled correctly everywhere, and behaviour should not change.

Several template selectors share a pattern. One is the analog input page here, and there are others for digital inputs, digital outputs, the temperature sensor page and the panel's digital output rows. Each calls a private method named ForceContainterRefresh from SelectTemplate before it branches on PredefinedFunctionality. That method hooks property-changed handlers so the container picks a template again later. The name has a stray "t" and is misspelled the same way in every class. Because each copy is private to its selector, I can rename the declaration and its single call site in each file independently. No public surface changes.

I am doing a plain rename to ForceContainerRefresh and leaving the handler logic alone. I still need to search the whole project for any leftover spelling, for example in a doc comment or a reflection string. No new test is needed beyond the build succeeding and the existing template-switching behaviour staying as it is.